The EnuLogLevel enum carries a pile of alias members for each level: LOG_ERROR, ERROR, eERROR, LOG_LEVEL_ERROR, WARN, LOG_WARNING and so on. Every call site across the projects picks whichever spelling its author preferred. That makes logging calls inconsistent and hard to search. It also clutters the enum, which is a [Flags] type used for masks. We want a single canonical name per level (Debug, Info, Warning, Error, Critical, Exception, All). Every caller, including the Bluetooth base pool connector and the tests, should use those names, and the code should still build and log the same levels as today.

Right now EnuLogLevel defines the real flag values Debug, Info, Warning, Error, Critical and Exception, plus an All mask. Under those sits a block of aliases that each equal one real member: DEBUG, LOG_DEBUG, LOG_LEVEL_DEBUG, eDEBUG, INFO, LOG_LEVEL_INFO, WARN, LOG_WARNING, LOG_LEVEL_WARNING, ERROR, LOG_ERROR, LOG_LEVEL_ERROR, eERROR and LOG_LEVEL_CRITICAL. The doc comment even says that each name of a level has that level's value. Because the values are identical, everything works at runtime. But callers are scattered across styles. In the Bluetooth base pool, addClient, removeClient, authenticateClient and disconnectClient all log with LOG_ERROR or LOG_WARNING. Elsewhere I see WARN, ERROR, LOG_DEBUG and LOG_LEVEL_INFO.

I'm deleting the alias block outright rather than marking it [Obsolete]. Keeping it around would leave room for the mixed spelling to creep back. The aliases also look like distinct flags to anyone building a mask, even though they aren't. Since every alias already shares its target's value, swapping each use to the canonical member changes nothing in behaviour. The same value goes into LogItem, and the same filtering happens in getLastItems. It is a pure rename at each call site. I'll also trim the enum's summary comment down to the flags description, because the sentence about multiple names no longer applies.

In this connector file every occurrence maps one-to-one. LOG_ERROR becomes Error in the auth-failure branch of addClient, in the disconnect-failure branch of removeClient, in both the connect and authenticate failures of authenticateClient, and in the "cannot find the target id" messages of both authenticateClient and disconnectClient. The single LOG_WARNING, for the pool already containing the id, becomes Warning. The message strings and the returned error codes stay exactly as they are.

The main risk is missing a caller somewhere. Once the aliases are gone, any leftover use is a compile error, so the build itself tells me where the remaining references are. I still need to sweep every project that references SyvoMex.Log. That includes the authentication controller, the Windows Bluetooth controller and the WelvaVia controller, plus any others the build flags. One subtle point: eDEBUG and eERROR look like they could be typos or other-enum names. I'll check that each use actually referred to EnuLogLevel before renaming it. Anything that parses level names from strings or configuration, such as Enum.Parse on "LOG_ERROR" from an ini file, would now fail at runtime rather than at compile time. That still needs a look.

Serialized output could also shift. If anything ever called ToString on these values, the result was already ambiguous among aliases with the same value. With the aliases gone, it reliably yields the canonical name. That should only help, but log-format consumers are worth a glance.

For tests, the existing logger test uses LOG_LEVEL_INFO, WARN and LOG_WARNING, so it must move to Info and Warning. After the rename it should still pin down the same facts. Three events are raised. getLastItems(0) is empty. The last item is "boom". Filtering by Warning returns only "warn". The Info | Exception mask returns two items. Together these confirm that the canonical members filter exactly as the aliases did.